In StoreZeitbuchungsgruppe, the database row built from the IZeitbuchungsgruppe sits in a local called `tb`, which says nothing about what it holds. The same value is later read back for its generated Id. Readers have to work out what `tb` is, so the name should say it. Behaviour must stay exactly as it is.

StoreZeitbuchungsgruppe maps the incoming zbg into a DBTables.Zeitbuchungsgruppe. When zbg.Id is Guid.Empty, the row's Id is set to an empty string. The row is passed to SaveObjectWithUuidAndChildren, and when zbg.Id was Guid.Empty, the Id string on that same row is parsed with Guid.Parse and written back to zbg. All of this is held in a variable named `tb`, probably short for "table". Next to `zbg`, that reads like noise, and it hides that the Guid.Parse reads the database object that the save filled in. I'm renaming it to dbZeitbuchungsgruppe, which matches the descriptive names being brought in elsewhere in the data layer, such as `ordner` in CreateDBTablesAuftragsordner.

This is a rename only. The three uses are the object initializer, the save call and the Guid.Parse, and all three have to change together, or it won't compile. The mapping, the empty-Id handling and the write-back condition stay the same. No new test is needed, but the existing tests for storing a group with and without an Id should pass unchanged, including the one that checks a new Guid is assigned back to zbg.